The loading screen game class carries small bits of noise. There is an unused local that fetches the frame rate counter. An enum field is initialized through a constructor call, which hides which logo comes first. A redundant cast sits in the animation source-rectangle math. Clean these up so the code reads clearly, with no change in behavior.

Right now `logoEnum` is set with `new LogoEnum()`. That produces the enum's default value. It works, but it hides which logo is meant. Writing `LogoEnum.PriroFen` says so outright. It also matches the first entry in `textureLogoName`. I'm assuming PriroFen is the zero-valued member, which is probably true given the array order, but I should check the enum declaration so the starting logo really doesn't change.

In the constructor, a local `frameRateCounter` is read from `Utility.FrameRateCounter` and never used. The next line already goes through `Utility.FrameRateCounter` directly, so I'll drop the local. The getter might create the component lazily. Even so, that next line still touches it, so nothing is lost.

In the source rectangle, `frame / 32` is wrapped in an `(int)` cast. The neighbouring `frame % 32` is used without a cast, so `frame` is probably already an int and the division is already integer division. If so, the cast does nothing and can go; I should confirm `frame`'s type. A quick manual run should show the same first logo and the same animation frames as before.